Several methods in the eMMC algorithm class use meaningless local names such as `flag`, `str`, `strArray` and `num1`. This makes it hard to see what each value stands for: a validation failure marker, a command status of "ok", "fail" or "unknown command", or the pieces of a comma-separated adapter or part-name list. Give these locals names that say what they hold, so the validation, adapter-list, part-name-list and command hand-down code reads clearly when someone reviews or debugs it. Behaviour, public signatures and returned values must stay exactly the same.

Several methods here carry generic local names. The validation helper walks the `pre`, `preSet2`, `post` and `postSet2` lists. It calls `Validate(errors)` on each entry and sets a bool called `flag` whenever a call returns true, then returns that bool. Because the method returns true when any entry reports a problem, true probably means failure. The name `flag` hides that, and a reader has to go and look at what `Validate` returns. Calling it `failed` makes the meaning of the result plain at the return statement.

`CreateAdapterListFromAdapterString` and `CreatePartNamesListFromPartNamesString` both split a comma-separated string into `strArray` and keep its length in `num1`. I'll rename the arrays to `adapterStrings` and `names`, and the length to `count`. That matches the convention the validation helper and `HandDownStringCommand` already follow for the loop bound. I'm leaving `num2` in the adapter method alone for now, because it is a short-lived parsed value used on the very next line. The loop logic is untouched: an entry becomes an adapter only if it is exactly 6 characters long and all digits, and an empty or null input still gives an empty list.

In `Put` and `HandDownStringCommand`, the string `str` is the running status. It starts as "unknown command", becomes "ok" on the first "ok" reply, and locks to "fail" when any sub-operation fails. That "fail" also stops the later loops through their `status != "fail"` conditions. The doc comment already calls the return value "Status", so `status` is the natural name. I considered a bigger cleanup: merging the four copy-pasted loops into one helper, or using an enum instead of the string literals. Either would change structure and maybe the public return type. `HandDownStringCommand` is public and its string results are probably compared by callers elsewhere. A pure rename keeps the risk close to zero, and the change stays easy to review.

The edge cases are mostly about names clashing. Each new name has to avoid shadowing a field or property, or an existing local in the same method. In the two list builders, `count` must not collide with anything else in scope. In `Put`, `status` must not hide a member with the same name, or the compiler would either complain or quietly change which value is meant. I'll check the class members before settling on these names. The `switch` in `HandDownStringCommand` only tests the return of `Put(cmd)` on each item, so renaming the accumulator doesn't touch the case labels. I also have to update every use of the old name: the loop conditions, the "ok" upgrade that only happens while the status is still "unknown command", and the return.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so signatures, overrides and callers stay as they are. The logging calls in `Put` don't mention the renamed variable, and they stay exactly as they are.

Tests should pin down that behaviour is identical. For the adapter parser, a mixed input should give only the six-digit numeric entries, in order, and null or empty input should give an empty list. For the part-name parser, every comma-separated piece should come back unchanged. For `HandDownStringCommand`, cover these cases: no sub-operation recognizes the command, so it stays "unknown command"; at least one returns "ok"; and one returns "fail", which should stop later operations from being called. For the validation helper, it should return true only when some entry's `Validate` returns true.